The sofa-bed-chairs journey test never reaches the further-information rows on the product page. Nothing checks that tapping DELIVERY opens the delivery page for the chosen size, or that Back returns to the sofa page. That lets regressions in this path slip by unnoticed. Cover it before the add-to-bag step.

Today the test opens the sofa product page (sbc) and checks that the sizes open SBCOptionsFragment. It goes Back, waits for TopFragment to be sbc again, and then taps sbc_product_page_addToBagTextView. The further-information rows sit after the list's header, so they may not exist the moment the page returns. I'll first wait until some TextView in sbc.View reads "DELIVERY" instead of tapping straight away. Then I tap it by its text through app.Session.Tap, as a user would.

After the tap I wait for the top fragment to be SBCFurtherInfoFragment. A type check alone would pass even if the wrong section opened, so I also require "3 Seater" among its TextViews. That pins down that the section comes from the selected size. Then I go Back and wait for sbc on top again, so the add-to-bag step and the InBag("300003") check run from the same state as before.